The test classes for the add-in and the client library label their work with job codes such as A3, A7_A8, A26 or L1. These codes appear as prefixes on the test method names and as ranges in the class summaries ("Jobs A3-A14", "Jobs L1-L6", "(A26, A29, A30, A31)"). They point at a numbering the reader has no key to, and they clutter test names that already describe the behaviour. I want the codes gone from the names and summaries, with each summary describing its jobs in words. Test output and the code should read without that outside reference.

Today the sending tests in AddinSendingJobsTests carry prefixes like A3_, A9_, A7_A8_, A13_, A4_ and A5_. The class summary opens with "Jobs A3-A14 (sending)". The rest of each method name already states the behaviour, for example SendStoresTheMailsRecipientsAndBody or SharedFolderIsCreatedWithItsFiles. So the prefix adds only a pointer into a job list that nothing in the test project explains. Two methods share A5_, and one carries a double code, A7_A8_. That shows the codes do not map one-to-one onto tests anyway.

The same pattern runs through the sibling classes. AddinReadingJobsTests has A15, A16 and A24 and a summary naming "A15-A25". The client-library tests use L1 through L6. AddinAccountJobsTests uses A26, A29, A30 and A31, with the codes listed in its summary. I want to treat all of these together so no class keeps the old scheme. The account class summary needs real words where the codes were: log-in and registration, preferences, the update check, and the ribbon's buttons. Those phrases match what its tests exercise: registration confirmation and token expiry, preference commit and migration, the update decision, and the MFA button.

I could keep the codes in a trait attribute or a comment instead of the name. That would preserve the traceability the codes pretend to give, but they refer to a list that does not live here, and I have no reason to keep it. Plain descriptive names are enough. For the summaries I only drop or replace the code references. The explanation of why jobs enter below the WPF-bearing SecureMessageViewModel, and why AddinModule is made without its constructor under Mono, stays as it is. I reflow the text to keep the line width.

There are edge cases in the renames. Stripping prefixes could make two methods in one class collide. A26_ConfirmsTheRegistration... and A26_DropsAnAuthToken... stay distinct, as do the two A29 and the two A5 methods, so no collision arises within a class. Across classes, identical names would not clash in C#, and none arise anyway. The theory UpdateCheckDecidesOnTheVersionsTheServiceReports keeps its InlineData rows and parameters unchanged. I should still search the project for anything that filters tests by name, such as a script or a CI filter on "A3_" or "L1_". Such a filter would silently match nothing after the rename and probably needs a look.

No behaviour changes, so no new test is needed. The check is that the suite still discovers the same number of facts and theory cases, and that they pass as before under the same names minus their prefixes. A quick grep for the old code patterns in the test sources should come back empty once I am done.